When offering items or gold in a trade, typing a quantity larger than the stack or more gold than the player owns is refused, but no explanation stays on screen. An empty clan name behaves the same way. The refusal message should stay visible so players know what went wrong.

In the trade input handlers of InventoryPanel, each refusal branch calls GameMain.ShowConfirmMessage and then GameMain.ClearActiveDisplay before returning. This covers an unparsable amount, an amount above GameBootstrap.MainHandler.Coins, an unparsable quantity, and a quantity outside 1 to bagItem.Quantity. ClearActiveDisplay probably dismisses whatever is active, so the message is torn down as soon as it appears. The clan title branch for action 1006 shows TitleEmpty and then clears the display at the end of the branch, which has the same effect. I could change ClearActiveDisplay to leave confirm messages alone, but other callers likely depend on it clearing everything. The smaller fix is to clear first and then show the message. For 1006, I move the clear to the top of the branch. The non-empty path is fine with that, and MessageOverlay.ClearHiddenState still runs last.

The tests should check the message text that is left after each refusal. In the trade test, offering "9" from a stack of four should leave InvalidQuantity, and offering "99999" gold should leave NotEnoughCoins. Both checks come before the valid "2" offer, so the existing exchange still passes afterward. In the clan test, confirming with an empty name should leave TitleEmpty.